The interstitial request methods in adMobManager have a misspelled name, "InterStital": RequestPlayInterStital, RequestLevelsInterStital and RequestExitInterStital. The misspelling is in the declarations and in every call site. Anyone searching the codebase for "Interstitial" misses them, and the odd capitalisation makes the class harder to read next to the InterstitialAd type it wraps. The methods should use the correct spelling, "Interstitial", consistently. Their behaviour must stay exactly the same: when and how each ad is requested, destroyed and reloaded. This is a readability cleanup, and a similar naming tidy-up is happening elsewhere in the project.

Today adMobManager has three private methods, RequestPlayInterStital, RequestLevelsInterStital and RequestExitInterStital. Each builds a new InterstitialAd from one of the interAndroidID fields, subscribes the matching OnAdClosed handler and loads a request. They are called in three kinds of places. The first is the initial setup guarded by adsAllowed. The second is the "else" branches that destroy the current ad and request a fresh one. The third is the three close handlers, HandleOnAdClosedPlay, HandleOnAdClosedLevels and HandleOnAdClosedExit, which destroy the closed ad and immediately replace it. The only thing wrong is the spelling, "InterStital" instead of "Interstitial". It sits beside the correctly spelled InterstitialAd type and the interstitialPlay, interstitialLevel and interstitialExit fields.

I'll rename all three methods in place and update every call site in this class. That covers the setup block, the destroy-and-re-request branches and the close handlers. I'm keeping the existing names otherwise: Play, Levels and Exit stay as they are, even though the field is interstitialLevel, singular. Changing that word too would go beyond the fix and add noise. I'm also not touching the handler names or the fields, which are already spelled correctly.

Because the methods are private, callers outside this class can't reach them directly. Still, Unity can invoke methods by string through SendMessage or Invoke, or through inspector-wired events. Since these are private, non-serialized helpers that is unlikely, but I should grep the project for the old spellings to be sure nothing refers to them by name. The same kind of cleanup is happening in CameraController, where _yYRotation becomes _yRotation. That rename is separate and has no bearing on this file.

The behaviour must not change. The adsAllowed guard, the order of the three setup requests, the Destroy-then-request sequence in each branch and handler, and the event subscriptions all stay as they are. There isn't much to unit test for a pure rename; compiling is the main check. If there is a test, it should confirm two things. First, closing each ad type still causes a new interstitial of the same kind to be created and loaded. Second, nothing is requested when ads are disallowed.